When the player enters a port, the port's buildings are only bare, empty objects named after their building type. Nothing is drawn in the scene, and nothing can be tapped. Because of this the player has no way to reach a building's window, such as technology, headquarters or the arena, by touching the building. The tutorial also never learns that a building was clicked.

Entering a port should place the allowed buildings as visible, tappable objects under EZ3DItemParent, each named after its icon. Tapping one should open that building's window. Tapping empty space should open nothing.

Today the part of PortStatus that builds a port walks PortsBuildingConfig for the port and keeps the buildings the prosperity level allows. For each one it creates a Building and gives it a bare `new GameObject` named after the building type. That object has no model, no parent, no position and no collider. PortStatus listens to no input, so a building can never be hit or tapped. The tutorial's NewBuildingClickedEvent and NpcManager.InteractWith are never reached from the scene. TeachManager probably locates buildings by name under a path and by the "Dordano_Npc" tag. If so, the type name is the wrong name for it.

My plan is to load the model from Resources under "Building/" plus the icon name and instantiate it. I name it after the icon and give it the Dordano_Npc tag. I parent it under EZ3DItemParent, creating that parent if GameObject.Find doesn't return one. The buildings go in a row spaced by a constant, using the list's current count as the index. Each one gets a BoxCollider so a raycast can hit it. I considered wiring an OnMouseDown or a per-building MonoBehaviour. The project, however, already has FingerEvent with Add3DEventListener and an IFingerEventListener interface. So PortStatus itself becomes a listener and registers once after the buildings are built.

The listener is active only while the game state is GAME_STATE_PORT. It ignores finger down. On finger up it raycasts from Camera.main through the touch point. It returns false if there is no camera or nothing is hit, so the event passes on to other listeners. If the hit collider belongs to one of the held buildings, it calls MNpcManager.InteractWith and tells the tutorial the building's name, then returns true to consume the event.

There are edge cases to watch. If an icon has no prefab, Instantiate on a null load will throw. That still needs a look, though the config should be consistent. The raycast hits the first collider, so anything in front of a building can block it, and that is fine. Registering on every EnterPort may add PortStatus more than once. That needs checking against whether leaving a port removes it, but it's harmless here because the first consumer stops dispatch.

Other pieces have to move with this. FingerEvent has to actually subscribe to FingerGestures and dispatch, newest first, until one listener consumes the event. The interface needs the three methods. LoginManager must call MPortStatus.EnterPort after setting the port state. NpcManager needs cases for GuanShiFang and DIRECTORATE. The test client needs a main camera and a Click that works on colliders. Tests should pin down three things. Entering a port shows the icon-named buildings under EZ3DItemParent. Clicking BuildYanWuTang opens GUITechnology and not another window. A tap well away from the row opens neither GUITechnology nor GUIHeadQuarter.